The login page keeps the department picked in the "login as" dropdown in a local variable called `User`. That name is misleading, because the value is a department and not a user, and it hides the page's inherited `User` property. Anyone maintaining the login code should be able to tell what each piece of the authentication user data holds. The wanted outcome is clearer naming with no change in behaviour.

In the login handler, `ddlLoginAs.SelectedValue` goes into a local named `User`. That value is bound as the `Dept` parameter for the query that finds a department's `BadgeNo`. It is cleared to an empty string on the other branch. It then becomes the third field of the pipe-separated `UserData` string that goes into the authentication cookie. Elsewhere that third field is read back as the department, for example `User.Identity.Name.Split('|')[2]` on the attendance page. So `Dept` is the accurate name. Keeping `User` also shadows the page's inherited `User` principal inside this method, so anyone who later reaches for `User.Identity` here gets a string by mistake.

This is a pure rename of the local and its four uses: the declaration, the parameter binding, the else-branch reset and the cookie concatenation. The field order in `UserData` stays the same, and so do the `Role` value and the query text. Downstream parsing therefore needs no change. The same clean-up applies to misnamed locals in the attendance and data-config pages. A regression check should confirm that the cookie built for a department login still carries the department in the third slot, and that it carries an empty string when that branch clears it.